The sawhorse block entity has a few small readability problems that make it harder to maintain. The helper that gives a player's offset from the pair centre returns an unnamed pair, so the callers read `.Item2` and you have to check the helper to know which component that is. The partner lookup goes through a throwaway local before the result is cached. The crafting-report loop uses a one-letter name for a player, and nearby code uses the same letter for a block position. I want these cleaned up with no change in behaviour.

`PlayerAxisOffset` works out the player's offset from the pair centre: first along the pair axis, then across it, as its comment says. It returns a plain `(double, double)`. `PlayerSideSign` reads `.Item2` and compares it with `>= 0d` to pick +1 or -1. Nothing at that call site says `Item2` is the perpendicular component, so a reader has to check the helper body and its comment. I'll name the tuple elements `along` and `perp` so the caller can read `.perp`. Element names are only a compile-time convenience, so the value and the sign logic are exactly the same. Any other callers that use `Item1`/`Item2` or deconstruct the tuple still compile, but I should probably look through the file for them and switch them to the names as well.

In the partner lookup, the value from `GetBlockEntity(p)` goes into a local `b` and is then cast into `partnerCache`. I can cast straight into the field. The chunk-not-loaded early return and the reuse check on the cached partner stay as they are. In the Seraph reporting loop the player variable is called `p`, while the partner lookup uses `p` for a `BlockPos`. I'll rename the loop variable to `player`, which makes it easier to read through the file.

I'm choosing renames over wrapping the offset in a small struct, because a named tuple gives the same clarity at no cost and leaves the method signature shape alone. Since nothing should change in behaviour, tests only need to confirm that: `PlayerSideSign` still returns 1 when the player is on the positive perpendicular side and -1 otherwise, with zero counting as 1. The partner lookup should still return null for an unloaded chunk, and it should still cache and return a found partner.